When someone joins while I'm visiting a lobby, their pet sometimes spawns on top of a pet that is already there. Each new joiner should take the next free slot, so every pet in the visit lobby gets its own distinct position.

When a new player joins, OnlinePlayerJoined calls CountEggo(), adds one, and passes that index to SpawnEggo. The comment there admits the problem. The count is taken from root, but lookups and spawning go through eggoContainer. Because CountChildren<VisitEggo>() runs on root, the index depends on a different node than the one that actually holds the pets. The result can disagree with the real number of pets, so a newcomer can land on an index that already has a pet. The fix is to count on eggoContainer, the same node that spawning and lookup use, so the index always follows the pets that are actually there.

I'm keeping the "count plus one" rule and only fixing the source of the count. With the count corrected, the comment's note about root no longer holds, so I'll cut that sentence and keep the example of three pets giving index 4.

A test should have one more remote player send join_hello while visiting. It should check that TryFindEggo finds their pet and that every VisitEggo in eggoContainer has a distinct Position.